Every adapter refers to the SubmissionResponse.Status values by different names (SubmissionSucceeded, Completed, Success, SUCCESS, Failure, SubmissionUndefined, and so on). These need to be one shared set of names, so each adapter and the shell read a submission's outcome the same way and build against the same shared contract.

In this adapter the switch on submissionResponse.OnlineSubmissionStatus handles the success case by setting OnlineSubmissionStatus to 0 and copying PaymentIndicator, ProcessingDateTime and the other response details onto taxAccountPeriod. The failed and undefined cases share one branch that sets the status to 1. The case labels use names like SubmissionSucceeded, SubmissionFailed and SubmissionUndefined, while the other adapters spell the same outcomes Completed, Failure, Success or SUCCESS. Once the enum has a single set of names, these labels have to follow it. I map succeeded to Successful, failed to Failed and undefined to Unknown.

I keep the branch logic as it is. A successful submission still stores status 0, which GetCompanyVATPeriods reads as submitted, and both Failed and Unknown still store 1. Any other value, such as Duplicate, still falls through and leaves the period alone. The Calteza, X3 and shell code need the same renaming. A test should check that Successful stores 0 with the response details, and that Failed and Unknown store 1.